Across the Unity scripts, results of GameObject.FindGameObjectsWithTag and GameObject.Find are wrapped in casts that add nothing, such as "as GameObject[]" and "(GameObject)". The return types already match. The casts clutter the code and make a reader wonder whether a conversion is happening. Drop them everywhere without changing behaviour.

In MapSystem, three places assign mapGizs from GameObject.FindGameObjectsWithTag("MapGiz") and follow it with "as GameObject[]": the block run when Network.peerType is neither Disconnected nor Connecting, the later reset block, and the SetZoom coroutine. FindGameObjectsWithTag already returns GameObject[], so the "as" conversion does nothing. It cannot turn a real result into null, and a null result stays null either way. Removing it leaves the same value in mapGizs. The code after it, which copies to gizs and loops up to gizs.Length, is unaffected.

I am not introducing a shared helper for the repeated tag lookup, because the goal is only to remove noise and keep the change mechanical. The same cleanup applies elsewhere. PanelsManager and MPGUIControl have the same array cast. Many button scripts write ((GameObject)GameObject.Find(...)).GetComponent(...), where the inner cast is also a no-op. AutomaticLOD casts terrainParts to GameObject[]. That cast is redundant only if the field is already declared as GameObject[], which I still need to check. Nothing here changes runtime behaviour, so a clean compile and the existing scenes running as before are the check.